The test for the device language code only re-computes the expected value from whatever UI culture the test machine happens to run under, using the same LCID masking the extension is meant to perform. It can never catch a wrong mapping, and what it checks varies from machine to machine. I want it to check a known culture against a fixed expected code, without affecting other tests. The sprite-glow settings test should also be dropped from this test class.

Right now the assertion reads CultureInfo.CurrentUICulture.LCID and expects 127 if the LCID is 127, and LCID & 0x3FF otherwise. That just copies the formula, so a bug shared with GetDeviceLanguageCode would pass. It also depends on the host locale: on an invariant-culture runner it only checks the 127 branch. I'll set CurrentUICulture to a fixed culture, fa-IR, since this test already uses Persian text for SubUtfString. Its LCID is 0x0429, and the low ten bits give 0x29, which is 41. So the expected string is a literal "41", and a wrong mask or wrong culture source would fail. Because CurrentUICulture is shared state that other tests and the rest of this one could see, I'll save the original and restore it in a finally block, even if the assertion throws. I keep the IsNetworkReachble check as it is, after the block.

The test pins down that GetDeviceLanguageCode reads the current UI culture, not the OS or the thread culture, and that it returns the primary language id. I'm also removing SpriteGlowKeepsItsSettings from this class. I should check whether SpriteGlow's settings are covered elsewhere, so that dropping the test doesn't quietly lose coverage.